The physical baggage view does not build. Its partial class parts declare the constructor twice, and they also disagree over who defines the component setup. Its layout also depends on loading paired markup. The view should compile, have one constructor, and show its full layout. That layout includes the baggage action buttons, such as capacity changes, work creation, receive, tag, load, unload, secure and deliver, which code can reach by name.

PhysicalBaggageView is split across partial files. This part declares named controls such as PhysicalBaggageHistory and PhysicalBaggageMessage. It has its own constructor that calls InitializeComponent. Its InitializeComponent(bool loadXaml) calls AvaloniaXamlLoader.Load(this) and then looks up the name scope. The other part also has a constructor calling InitializeComponent, plus a private parameterless InitializeComponent that loads the markup. So the type ends up with two constructors and competing loaders. I keep the constructor in the hand-written part, since that part already calls InitializeComponent, and drop it here. This part becomes the single place that populates the view: instead of loading markup it calls PopulateLayout(this), which builds the tree in code. The neighbouring views are moving the same way, for example PhysicalPassengerView calling Build().

The action buttons, from AddPhysicalBaggageCapacity through DeliverPhysicalBaggage, become internal Button fields so handlers and tests can reach them. One thing still needs a look. The name-scope code after population must actually find and assign these buttons. That requires the layout code to register each button under a name that matches its field. A test should construct the view, then check that every button field and PhysicalBaggageMessage are non-null and attached to the tree.